Two purge settings objects that hold the same incident purge rules in the same order are treated as different. The equality check compares the rule lists by reference, so copies with identical rules fail to match. Comparison should instead go through the rules one by one, in order, so that equivalent settings are recognised as equal.

The equality method walks the readable and writable properties named in propertiesExcluded. It reads each value from both objects and compares them with Equals in both directions, so a null on only one side counts as a difference. For ListIncPurgeRule the value is a List<GenericIncidentPurgeRule>. List does not override Equals, so the check only passes when both objects share one list instance. The existing comment even says so. A cloned or deserialized settings object with identical rules therefore compares unequal.

I'll add a special case. When both values are List<GenericIncidentPurgeRule>, I compare them with SequenceEqual, which needs System.Linq. The order of rules stays significant. Every other property keeps the existing two-way Equals check. If only one side is a list and the other is null, the type test fails and the old null handling still applies. SequenceEqual calls Equals on each GenericIncidentPurgeRule, so that type probably needs its own value-based Equals, which I still need to check.

Tests should cover:
- equal contents in separate list instances compare equal;
- different order compares unequal;
- a null list on one side compares unequal.